Several names in the deviation and database code are misspelled or misleading. The database lookup for a deviation reason is called as if it returned a name, but it returns the whole DeviationReason. The sync-time helpers misspell "Synchronization". The view model's property-changed handler still carries an old "AddOrView" name, and the error-deviations page helper repeats "Show". Fix the names so the code reads accurately and can be found by search, without changing behaviour.

In the deviation view model, SelectedDeviationReason is filled from App.Database.GetDeviationReasonName(Deviation.ReasonCode). That method returns a DeviationReason object, not a string, so the name misleads anyone reading the assignment. The constructor also subscribes a handler named AddOrViewDeviationViewModel_PropertyChanged to PropertyChanged. That name does not match the view model it lives in, so I am renaming it to DeviationViewModel_PropertyChanged. The handler stays private and is attached only in the constructor, so only that subscription has to change with it. In the database class, GetDeviationReasonName becomes GetDeviationReason. The two sync-time methods get the correct "Synchronization" spelling. The helper's ShowErrorShowDeviationsPage becomes ShowErrorDeviationsPage.

I am renaming outright rather than keeping the old names as forwarding wrappers. Keeping two names for the same thing would just carry the confusion forward. The helper's call sites for the sync methods have to follow the rename. The "LastSyncronizedTime" storage key is also misspelled, but I am leaving it as it is, because changing it would probably orphan values users have already stored. Callers of ShowErrorDeviationsPage and GetDeviationReason in other files need a sweep. No behaviour changes, so the main check is that the build succeeds. A test that loads a stored deviation and confirms its reason is restored would still be worth running.